The battle tests only cover retiring from the pause menu and a resume that is faked by loading scenes by hand. Nothing checks that winning a quest pays out the drops, zeni and exp and shows them on the results pages. Nothing checks that a lost battle offers a gem continue, or that refusing it ends the quest. Nothing checks that a battle left mid-way comes back after a real restart through News. We want each of these played the way a player would: tapping members, paging the results, and ending with the field map back and no battle objects left over.

Today the test class has two facts. The retire test calls QuestTests.DecideFirstQuest, waits for BattleStatusUICanvas and picks up the BattleController. After the retire confirmation it waits straight for FieldMap with no BattleController, then asserts that ResultCanvas4 is null. It never touches the results screen. The resume test is weaker still. It loads FieldMap, unloads BattleController, reloads it additively and calls ResumeBattle itself. Its comment says that is what News does, but it never goes through the title or the News frame. Neither test lets a battle actually play.

What I want is coverage of the real flow. That means a won quest, a lost one with the continue offer, and a resume after session.Restart, all driven by taps. To avoid four copies of the same setup I'll add a few small helpers. start wraps the existing decide-and-wait. fight steps frames until a condition holds, and every 10 frames it taps the button of the first live member who is Idle and has not acted yet, so rounds advance the way a player advances them. throughResults pages ResultCanvas4 through its NextButton. When Next is not interactable yet, it taps FullScreenButton to skip what the page is still animating, then waits for FieldMap to come back. nothingLeft asserts that none of the battle's root objects remain (OverUICanvas, the effect and drop pools, ChanceButton and the like) and that Canvas/FadeImage is gone. I could keep waiting only for FieldMap, as the retire test does now. But a player cannot skip the results, so the retire test should page through them too and then check nothing is left, instead of just asserting that ResultCanvas4 is null.

Paging the results this way exposes a problem in ResultUIController. The Next button is shared across the pages, yet addViewer gets only the page object and its end event. When the next page opens, nothing clears the listeners the previous page put on that shared button. Probably one tap then runs stale handlers from earlier pages and jumps or double-advances. The fix I prefer is to have addViewer also take each page's NextButton, keep them in a list that is cleared along with viewerList, and call RemoveAllListeners on the button before activating each page. Rebuilding the button per page would be heavier. Guarding inside each viewer would spread the fix across four classes.

For the win test I'll capture the server's BattleDrops, zeni and card count before fighting. Then I'll assert that the player's zeni grows by exactly the dropped zeni and that bc.Work.Zeni matches it. The card count should grow by the drops whose itemNo is below 2000000, quest 1 should be clear and exp should be 10. On the rewards page, ZeniText should reach the dropped amount and CharaList should have one child per dropped character. Along the way I want an enemy hurt, RoundNo reaching 1, and the team's HP dropping, unless the results already arrived first.

For the loss test I'll zero Attack and set HP to 1 on every card, helpers included, so the team cannot win. The first UmehoshiPopup gets a yes. That should send roundContinue, spend free gems and restore the team's HP to max. The second gets a no and then a yes on the reconfirmation popup. After that, quest 1 stays uncleared and exp stays 0.

The resume test fights to round 1 before restarting, so that the RoundNo and HP it asserts on are non-trivial. It accepts the interruptionReturn alert and expects a single startQuest in the commands. Then it plays on until endQuest and expects quest 1 clear.